Consolation prize draws hang when a tier can only produce the prize the player won last time. The game loops forever instead of showing the popup. When no other prize is possible, the repeat prize should be given again so play can continue.

In MapManager, when a consolation prize tier is reached, the code builds the tier's prizes and their prizeWeights from tierRewards and prizeChances. It picks one with Utils.GetWeightedChoice, then redraws for as long as the pick equals lastPrizeWon. If every prize with a positive weight is the last one won, that loop never ends. This happens when a tier has a single nonzero chance. I want to keep the no-repeat rule wherever it is possible. So while copying the tier's entries, I check whether any prize differs from lastPrizeWon and has a weight above zero. The loop keeps redrawing only when such a prize exists. Zero-weight entries must not count, because they can never be drawn. A prize that is a different value but has zero weight would otherwise still let the loop spin forever.

The test should zero every prizeChances entry in tier 4 except the first. It then calls CheckForConsolationPrize twice, closing the popup each time. The second draw must return the same prize instead of hanging.